On the Allocate Hours/Units project page, saving or deleting an allocation line selected in the grid does not take effect when running on the JET (Access) provider. The row is not found by its ID. Update and delete should work on every supported provider.

Right now both the save path and the delete path set Obj_ProjCtrl2.LineID straight from the hidden lineid field. That field holds whatever the grid's selection writes, which is the bare ID text. The data object then looks the row up by LineID as the provider stores it, and on JET that is braced GUID text. So the bare value never matches. The update or DeleteRecord call finds no row, and it probably fails without any error. The fix is to normalise the value where it is handed to the data object. ff_GuidValue already exists for that job, so I will call it rather than add braces by hand, which would break on providers that keep plain GUIDs.

Changing the grid to write braced IDs would be another option. But other pages probably read that hidden field too, so I am leaving the field as it is. Both assignments need the same treatment. I still need to check how ff_GuidValue handles an empty or already-braced value. A test should select a line, save and then delete it on JET, and confirm that the row is updated and then gone.